When file sources are filtered for outdated versions, any source that is not a FileVersion disappears from the returned list without notice. Such sources should come back in the result as they are, without a version check, so callers do not lose documents.

The loop walks `sources` as `IDocumentViewDocument`. A source that doesn't implement that interface still throws `InvalidCastException`, and I'm leaving that behaviour alone. A source that isn't a `FileVersion` hits `continue` and never reaches `result` or `outdated`. Only `FileVersion` entries get `LoadGeneric(GroupAttributes.MainAttributes)` and the version logic. So plain file sources vanish from the output, which is the bug.

The smallest fix is to add the source to `result` before continuing. I cast it back to `IFileSource`, since the loop variable is typed as the document-view interface. The alternative of throwing or logging for non-versions would still lose them, and there is no version to check anyway. The comment above the loop has to be updated to match. Tests should check that a mixed list keeps the non-`FileVersion` sources in `result`, in their original relative order. They should also check that those sources never appear in `outdated`. Callers that relied on the dropping probably need a look.